When the session's user belongs to no workflow group, the server's default owner is the bare user ID. Owners are matched in "GRP:x/USR:y" form, so a bare user never matches, and this disagrees with the client's [ME] for a group/user field, which yields none. The server should give no owner in that case.

DefaultOwner walks the user's group memberships and returns the first workflow group joined with the user ("GRP:x/USR:y"). If there is none, it falls back to mzSession.UserObjectID. That fallback is a value no owner query can match, since owner queries match group/user pairs. It also differs from what the client works out for [ME] on a group/user field. I will return an empty string instead, so that server and client agree: no workflow group means no owner. I will not invent a group, such as the home group, because the client does not do that for [ME] either. The doc comment changes to match.

Callers of DefaultOwner still need a check that an empty owner is stored and queried as "no owner", not rejected. Tests should pin two cases. First, a member of a workflow group who creates an item gets "GRP:OPS/USR:ADMIN" as its owner, and the edit form shows it as "Operations / ADMIN". Second, a user in no workflow group gets an empty owner.